The file-system connector no longer builds against the current zip compression level and PDF page size types. The compression switch refers to member names that probably no longer exist, and the page size from the metadata cannot be assigned directly to the PDF request's page size. Zip compression and page size should be carried through correctly again.

Today the switch over `compressionLevel` matches `ZipCompressionLevel.None` and `ZipCompressionLevel.Fast`. Those names probably no longer exist on the enum, so I switch to `NoCompression` and `Fastest`. Those names also line up with the `CompressionLevel` values each case already picks. The mapping itself stays the same; only the case labels change.

The PDF request's `PageSize` is assigned straight from `metadata.PageSize`, but the target is probably now `PdfSharp.PageSize`, a different enum. I could write a full switch over every page size, but the orientation line just above already carries values across by their number. It has a comment that both enums must keep the same numbering. I follow that pattern with an int cast. The cost is that a mismatch in numbering fails silently, so a test should check that each metadata page size maps to the PdfSharp size of the same name. I still need to check whether `metadata.PageSize` can be null. Orientation handles null explicitly with a Portrait default, and a plain int cast would not do that.